The games-service buttons in the settings have no test coverage. Tapping the connect button should sign the player in, relabel it "Logout" and reveal the achievements button. A second tap should sign out, switch it back to "Login" and hide achievements. That toggle is easy to break without a check.

The social tests already drive the launched game through the HUD. The launch test checks friend profiles, and there are shop and sale-pack tests. Nothing covers MSGooglePlayConnectButton. The test scene probably doesn't build that button yet, so it needs a small builder in the scene setup, called during startup beside Shop and RateUs. The builder should add the connect component under the HUD and give its ConnectButton a UILabel, so the text can be read. I'd rather drive the real component through UICamera.Tap than call its handlers directly, because the tap is what a player does and it exercises the wiring.

The test should pin the whole cycle. At start the label reads "Login" and the AchievementButton is inactive. After one tap the label reads "Logout", PlayerProfile.IsGameHubConnected is true and the achievements button is active. A second tap brings all three back to their starting state. The first tap should also assert that Tap reports the button was hit, so a missing collider doesn't pass silently.